The event-log summary written for a scheduled step carries log messages from earlier steps run by the same Performer, so each summary is misleading. Separately, a job flow only stops reliably when a job exits with code 1. ICMJOB.exe exits with the number of the step that failed, so a failure in step 3 lets the next jobs run. Both should behave correctly.

Performer builds a per-step summary in its private StepEventLogEntry while it logs. Messages written through SimpleLog before a step starts probably stay in that buffer, so the next step's summary starts with the earlier step's text. The fix belongs where DoStep begins a step: the summary must start empty there. Emptying it when a summary is written would not be enough, because a step that throws before that point would leave the buffer full. For the test I turn LogStepDetails off and log one message first. Then I run a Cleanup action step with the invalid solution id "abc". That step only logs "Invalid SolutionID" and then fails with a SqlException when the summary reads the job from the repository. I read the private field by reflection and check that the earlier message is gone and the step's own message is there.

For job flows, the existing check treats exit code 1 as a failed job that aborts the flow. The fix is for any non-zero exit of a job with error handling 0 to count as a failed job. That way a step number such as 3 is caught. I extend the existing test with a shell job that runs "exit 3" and a second job that writes a marker file. The group's ExitCode must be 1 and the marker must not exist. The case further down in that test, where other error handling continues with the next job, has to keep passing.